The overview map never shows any sign that the player has made progress. Once level 1 is finished, a flag marking it should appear on the map when the player returns from the level. Without this, finishing the first level leaves the map unchanged and nothing acknowledges it.

Today the map screen holds the scroll view, the back button and its back-key handling, and nothing in it reacts to level progress. The other scenes also lack supporting parts, namely the letterboxed camera and debug screen in init, and sorting for the dialog characters. I am putting all of these in one helper called from each scene builder. On the map, the flag lives under a decorations object whose ProgressionTriggers entry is keyed to levelId 1. I keep that parent inactive while I fill in its fields so it behaves the way a loaded scene's objects do before Awake.

The test has to pin down two states. The flag must be inactive on first arrival at the map. It must be active after entering Island1, marking level 1 finished through LevelService's LevelGraph, and quitting back to the map. I boot twice against a fresh temp persistent-data path so no saved progress leaks in from earlier runs.